The members of the error-history type enumeration have been renamed. The redundant "ErrorType" prefix is gone, and the export-related and sync-service entries now carry names that describe an unsuccessful outgoing sync or a service that was not connected. The error history core still uses the old member names, so the core project no longer builds against the updated contracts. Each error-recording method should keep trimming the stored entries of its own error type, using the new names, so that error history keeps working after the rename.

Each method in ErrorHistoryCore follows the same pattern. It creates an error entry inside a transaction, informs observers with ChangedEventType.Added, and then calls EnsureSpecifiedMaximalAmountOfErrorEntriesOfTypeWithInformingObserversAsync with one ErrorTypeOfErrorHistoryType member, which limits how many entries of that type are kept. Every one of those calls still names a member that no longer exists, such as ErrorTypeCannotCloseTimeAccountsDueToFaultyConfiguration, ErrorTypeTimeBookingsCouldNotBeExported or ErrorTypeSyncServiceNotConnected. So the cause is simply that the enumeration was renamed and its consumers were not updated. The same kind of rename reaches other parts of the core, for example TableType, TableInformationKey and WorkingTimeStatusOfStaffValidityType values, and a named argument of GetEvaluatedWorkingDaysAsync. I am fixing this file as part of that wider alignment.

Most of the mapping is mechanical because only the prefix is dropped: CannotCloseTimeAccountsDueToFaultyConfiguration, TimeBookingsCouldNotBeImported and FullOutgoingSyncWasNotSuccessful. Six others change meaning as well as form, so I have to map them by what each method records. The time booking, leave, time account and staff export errors become OutgoingTimeBookingSyncWasNotSuccessful, OutgoingLeaveSyncWasNotSuccessful, OutgoingTimeAccountSyncWasNotSuccessful and OutgoingStaffSyncWasNotSuccessful. The internal-error close failure becomes CannotCloseTimeAccountsDueToInternalError, and the disconnected sync service becomes SyncServiceWasNotConnected.

I am updating the call sites rather than adding obsolete aliases to the enum. Aliases would keep the two naming schemes side by side, and the surrounding code is moving wholesale to the new contract names, so a second set of members would only invite confusion about which name is correct.

The main edge case is the one the comment near the time booking export method spells out. The trimming call must name the type whose count it is trimming. A method that creates an entry of one type but trims another would let its own entries grow without limit and wrongly shrink some other type's history. So for every method I check that the type passed to the trim call matches the type used when the entry is created. That creation code probably uses the same renamed members, and I must not cross any wires there, especially among the four near-identical outgoing-sync methods. A second point still needs a look: how ErrorTypeOfErrorHistoryType is persisted. If it is stored by numeric value, the rename has no effect on existing rows. If it is stored or serialized by name anywhere, existing data or API clients would need attention. That concern lies outside this file, but I want to confirm it.

Beyond this file, the other cores that use renamed members need the same treatment. Any tests or mappers that still refer to the old error-type names also have to be updated so the solution builds as a whole.

A test should pin down, for each error-recording method, that after adding entries beyond the allowed maximum, only entries of that method's own type are trimmed and entries of other types are left untouched. It should also check that observers are informed both of the addition and of any removals.